The ScrollingPets control's code-behind has small bits of noise that make it harder to read than it needs to be. Both property getters store the value in a throwaway local before returning it. The PetId change handler casts a value that is already typed object. The IsSelected handler compares a bool with "is true". I'd like this tidied so the intent reads directly, with no change to how the control behaves. The same throwaway-local pattern appears in a couple of other spots across the mobile and service code.

In ScrollingPets, the PetId getter calls GetValue on PetIdProperty, casts to string, puts the result in a local t, and returns t. The IsSelected getter does the same with bool. PetIdPropertyChanged finds the first gesture recognizer on MyPetScroller, and if it is a TapGestureRecognizer it sets CommandParameter to (string)newValue. HandleBindingPropertyChangingDelegate tests (bool)newValue is true. None of these forms does anything beyond the simpler form.

I'll return the cast result directly in both getters. I'm keeping the comment about null versus the "" default, because it still describes what the getter returns. For CommandParameter, which is typed object, I'll assign newValue without the string cast. Since a string cast on a reference only rechecks the type, and the property is declared as typeof(string), assigning directly should give the same result. The possible edge case is a null newValue when PetId is set to null, but the cast let null through anyway. In the selection handler, (bool)newValue is already a bool, so "is true" adds nothing and I'll test it directly. Unboxing stays as strict as before.

The same inline-return cleanup fits the two document view models that build a byte array from a MemoryStream, and the security service method that returns SetUsername(username) && shouldSavePassword. That last one needs care to keep the operand order, so SetUsername still runs first and its comment stays accurate. A test, if I write one, should confirm two things. Setting PetId updates the tap recognizer's CommandParameter, null included. Toggling IsSelected still switches the name text colour and the scroller background.